When someone buys a product that comes with hosted content, the store screens give no sign that its content is still downloading. The product's row and detail show no progress, and it does not appear as downloading. It should appear as downloading from payment until the content is in place: the row shows the progress and size, the detail shows the percentage, and the product ends up Purchased with no transactions left. Without this, users cannot tell a finished purchase from one still fetching its content.

Today InAppDownload is a plain holder for what the store reports about hosted content: identifier, version, URL, length and progress. It knows nothing of the download's state and cannot serve as the download info the product view models and views work with. ActiveDownloads builds these objects from the queue's Active downloads, and the payment observer builds them when it saves or finishes a download. Nothing lets a row or detail show this download the way it shows other downloads. On the other side, the view model's State only tells purchased from not purchased.

I will make InAppDownload implement the existing download-info interface instead of wrapping it in an adapter. That way the object the manager already raises can go straight into the view model's DownloadInfo. It needs the SKDownloadState, so the constructor takes it, and every call site passes the download's state. That covers ActiveDownloads here and the observer's save and update calls. The interface uses its own DownloadState enum. The comment I am adding records my belief that the two enums share their order up to Failed, which is worth checking. SKDownloadState.Cancelled does not line up, so it maps explicitly to Canceled. Hosted content belongs to its own product, so ProductIdentifier is the ContentIdentifier. The percentage is Progress times 100, the status string is the existing UIFileSize, and no error message is reported. Pause is supported, so StopDownload asks the manager to pause this product's download.

Elsewhere, the observer should start the download as soon as content is waiting. The view model should follow ProductContentDownloadUpdated and clear DownloadInfo on Completed. State should report Downloading while the product is in ActiveDownloads. A test should buy a hosted-content product and check the row shows 0% progress and 3 MB, the detail drops the price, "Downloading" appears and then gives way to Purchased, and the queue ends empty.